The map editor's free-for-all setting, and several other screens, check a map's game style against names that no longer line up with the game style IDs in use. The code needs to compile and show style-dependent options for the right maps again.

Right now the config editor shows the "Free for all mode:" toggle only when editedMap.supportedGameStyle equals GameStyle.Ranked. Every other screen compares supportedGameStyle and serverConfig.gameStyle against GameStyleID values, so this check probably names the wrong type or a stale member. The same drift shows up elsewhere: MapListElement, RoomUI and ScoreScreenUI reference Standard, None and EMPTY. I am pointing all of these at GameStyleID.Custom_maps. I prefer that to reviving the old names because the other screens are converging on the same value. The comment above the check still says "ranked game style", so it needs a look to make sure it still describes the condition.

In the same pass I am giving DrawPopupArmory's editedInventory a default of null, so callers can leave it out. This matches the new defaults on DrawInventory. I still need to check that the armory popup body copes with a null inventory rather than dereferencing it. A test should confirm that a Custom_maps map shows the free-for-all toggle and that a map with any other style does not.